The random item assignment in ItemsDesc uses cryptic local names, rI and tObj. They hide what the code does from anyone reading it. Rename them to say what they hold, keeping behaviour identical. This matches the rename cleanup of unclear temporaries elsewhere in the project.

When a pickup gets its item, ItemsDesc picks a random index with Random.Range(0, _itemsDesc.items.Length). That upper bound is exclusive, so every entry can be picked, and an empty array throws. The code reads randItem from that index and copies its name onto obj.itemName. It then instantiates randItem.itemObject at the pickup's position and rotation and parents it to obj.transform, so the icon moves and is destroyed with the pickup. The locals are named rI and tObj, which say nothing about their role. The trailing "item icon" comment exists only to make up for that.

I rename rI to randomIndex and tObj to itemIcon. Both are locals used only inside this block, so nothing outside the file has to change. Randomness, bounds, the cast and the parenting stay exactly as they are. I keep the comment even though it is now redundant, to keep this a pure rename. No new test is needed beyond checking that it still compiles and that a pickup still gets a named item with a parented icon.